The world-selection view's minimap layout and description drawing code is hard to follow because several local variables have unclear names. The square side length of the minimap is called `mmlDims`, the minimap view object is called `mapMinalMapView`, and the starting point for the wrapped description lines is called `descStart1`. Anyone reading or changing the layout has to work out what each one holds. I'd like these locals to have names that say what they are, so the code reads clearly next to its comments. Behaviour, layout and drawing must stay exactly the same.

The selection-refresh code works out how large the minimap should be. The minimap is square. Its side is the panel width from `Defaults.MapDetailsBounds` or the height left under six text rows plus 4 pixels, whichever is smaller. The comment above it gives 350 as the result for the usual numbers. That value goes into a local called `mmlDims` and is used for both the width and height of `MiniMapBounds`. The name is unclear: "Dims" sounds like a pair of dimensions, but the value is one side length. Further down, the `MiniMapView` built from `MiniMapViewOptions` is held in `mapMinalMapView`. That name looks like a typo and doesn't match the type. In the draw path, `descStart1` is the description start shifted right by `stringSize.X`, and it is where the wrapped `descLines` are drawn. The trailing "1" says nothing about its purpose.

Nothing here is broken. The problem is only readability. I want each name to describe its value: `miniMapSide` for the square's edge, `miniMapView` for the view instance, and `descLinesStart` for where the description lines begin. These fit the existing names in the file, such as `MiniMapBounds`, `MiniMapTexture` and `descLines`, and make the comments read naturally.

I'll keep this to renames and won't restructure anything. The long ternary that computes the side could become a `Math.Min` call or a helper that computes the remaining height once. It repeats the same subexpression twice. But that changes how the expression is evaluated and is a separate cleanup. Mixing it in would make it harder to check that the layout is unchanged. Likewise, the local `miniMapBounds` passed as `Bounds` to the view options is a different identifier from the `MiniMapBounds` property. I'll leave it as it is. Whether the two should be related still needs a look on its own terms.

All of these are method locals, so every use is inside the same method. For `mmlDims`, the uses are the declaration and the two constructor arguments. For the view, they are the construction, `Activate()`, and the `GetTexture(GraphicsDevice)` call that fills `MiniMapTexture` after the old texture is disposed. For `descStart1`, they are the declaration and the X and Y used in the loop's `DrawString`. I need to update every one of them so nothing still points at an old name. The compiler will catch any I miss. I also need to check that none of the new names clashes with an existing local or member in scope. `miniMapView` in particular must not shadow a field, and `descLinesStart` must not collide with `descLines` or `descStart`.

Since behaviour must not change, a test should check that layout and drawing match what they were before. `MiniMapBounds` should still be square, placed at the panel's X and at Y plus six rows plus 4 pixels, with the side set to the smaller of the width and the remaining height. The minimap texture should still be replaced and the old one disposed when the selection changes. The description lines should still be drawn starting at `stringSize.X` to the right of the label, one row apart.